In the page format dialog, the compression list ignores the chosen colour depth. CCITT G3 and G4 can be picked for pages that are not 1-bit, and they cannot work there. Only the compressions that fit the selected depth should be offered, and a valid choice should be kept when the depth changes.

In FormFormat, the new-colours combo and the new-compression combo are independent. Nothing happens when ComboBoxColorsNew changes, so ComboBoxCompressionNew keeps whatever items it was given. CCITT G3 and G4 are bilevel-only schemes, so offering them for a multi-bit page invites a save that fails or gives a broken page. The simplest fix is to rebuild the compression list whenever the depth selection changes. "None", "LZW" and "PackBits" are always offered, and the two CCITT entries are added only when the depth text is "1".

I could disable the invalid items or check the choice at OK time instead, but a ComboBox has no per-item disabling, and checking afterwards lets the user pick something that cannot work. When the list is rebuilt, I keep the previous selection if it is still in the list. Otherwise, for example when the user was on a CCITT entry and moved to 8-bit, I fall back to index 0, which is "None". A test should switch between 1-bit and a higher depth and check three things: the item list, that LZW survives the switch, and that a CCITT selection falls back to "None".